The CSV importer has several small but real faults. When malformed lines are skipped, rows near the end of the file can silently go missing. An item can be queued for deletion more than once. Date-times lose their afternoon hour, so 15:30 is written as 03:30. The "Continue?" and "reading existing records" error messages show a literal "/r/n" instead of a line break. Users also want a string-replace transformation that can trim characters from either end of a value, written as a rule like "Left:3" or "Right:2", with the replace text put in their place.

SplitUpdates windows rows by key, not by position. It walks i from -1 and takes keys in (i, i + nSize]. Today both the loop bound and the upper cap use data.Count. That only works while the keys are dense. When the parser drops a malformed line, the key for that row is missing, but later rows keep their original numbers. The largest key then exceeds Count, and any row whose key is above Count falls outside every window and is never imported. Bounding the loop and the cap by data.Keys.Max() keeps those rows. Renumbering the keys would also work, but keys probably tie back to CSV line positions for logging, so I'd rather not disturb them. Max() throws on an empty sequence, so I still need to check that an empty dictionary is handled before this loop is reached.

The delete queue is keyed by a running counter, itemToDeleteKey, so that SplitDeleteOperations can window it the same way. The duplicate check, however, asks ContainsKey(itemId), which compares an item id against counter values. That is meaningless: it can miss a real duplicate, and it can wrongly skip an item whose id happens to equal some counter. The item id actually lives inside the delete method XML that CreateDeleteMethod builds. So the check should look for an existing method whose Field element value equals the id. I'm assuming the first Field element in that method is the ID field, which is probably true for CreateDeleteMethod, but I'll confirm it.

The date formatting uses "yyyy-MM-ddThh:mm:ssZ". Lowercase hh is the 12-hour clock, so 15:30 becomes 03:30 and midnight becomes 12. That explains the odd comparison rule that treats a time of T12:00:00 as date-only: midnight was being rendered as 12. Switching to HH fixes the stored value. The date-only test then has to look for T00:00:00 instead, and its comments need to follow. One consequence is worth stating: a genuine noon time was previously collapsed to date-only, and now it will be compared in full. I think that is correct.

The StringReplace transformation currently does a plain Replace of TransformRule with TransformValue. I'll move that logic into a helper. A rule of "Left:N" drops N characters from the start and prefixes the replace text. "Right:N" drops N from the end and appends it. Anything else, including a prefix whose N does not parse, falls back to find-and-replace, so existing mappings behave as before. I cap the trim at the value length so a short value becomes empty instead of throwing. I also treat a null TransformValue as empty for the trim forms.

The two error strings contain "/r/n" with forward slashes, which prints literally; the OnGetListFailed one even ends with "/r/n/". Both should use a real "\r\n".

Tests should pin down the behaviours that change. An imported DateTime of 2024-05-01 15:30 should arrive with hour 15. Running with duplicate action zero against keyed columns should skip rows that already exist. For the other fixes, I'd add cases for data with a gap in the keys where the highest keys still get imported, for the same item not being queued twice for deletion, and for Left/Right rules including a trim longer than the value.